When the code generator runs under Mono on Linux or macOS, it does not find the template set's root folder. Template directories there look like "/home/me/NET-Code-Generator-Templates/Web", but the root is only found in Windows paths of the form "C:\…\NET-Code-Generator-Templates". Because nothing matches, the Includes folder is looked up relative to the current directory, and the template-directory handling loses its anchor. Generation on non-Windows systems therefore breaks or picks up the wrong files. Both kinds of path should resolve to the same template root. Windows behaviour must stay as it is.

Four methods find the template root the same way: PostProcessIncludesDirectory, PostProcessTemplateDirectory, PreProcessIncludeDirectory and PreProcessTemplateDirectory. Each builds a regex that requires a drive letter, a colon and a backslash, then at least one character, then a backslash before "NET-Code-Generator-Templates". It takes the match as the root and calls Path.Combine(match, "Includes"). When there is no match the string is empty, so Includes is looked up relative to the current directory. A Unix path such as "/tmp/codegen-…/NET-Code-Generator-Templates/Web" has no drive letter and no backslashes, so it always falls into that empty case. That is the cause.

I will widen the pattern rather than rewrite the lookup around Path APIs. The four methods depend on the matched prefix, and the comment already documents the greedy "last occurrence" behaviour. The new pattern accepts either a drive letter with a backslash or a leading "/" as the start, takes any run of characters greedily, and allows either separator just before the folder name. On Windows the match stays the same: the root is still the text up to the last "NET-Code-Generator-Templates". The quantifier becomes .* instead of .+, so I will update the comment to say so and to mention the "/" root.

The pattern is not anchored, so the "/" branch can start partway through a string. For a Windows path written with forward slashes, such as "C:/src/…", the match would begin at the first "/" and drop "C:". For a relative path like "a/b/NET-Code-Generator-Templates" it would begin at "/b". A folder directly under the root ("/NET-…" or "C:\NET-…") still does not match, because a separator is needed after the root. These cases are probably unusual, but they are worth keeping in mind. Separately, the template-directory methods still call TrimEnd('\\'). A trailing "/" on Unix is not trimmed, and that code needs a look. All four copies of the pattern have to change together.

Tests should check three things. A Unix template path resolves Includes to the sibling of the template folder. A Windows path gives the same prefix as before. When the folder name appears twice, the last occurrence wins. The new test base runs under Mono with temp folders and XDG variables, so a test that generates from a template under the temp folder would exercise this path.